In a local game between two AI players, nobody is local, so both seats should have their own HUD. Today the game screen treats "no local player" like "one local player": a non-local player's turn marker and coin changes all go to HUD 1, so player one's moves show on the wrong HUD. Each seat's HUD should follow its own player when no human is seated.

The game screen picks which player HUD to update by checking `game.LocalPlayers.Count < 2`. With one local player that is right: HUD 0 is the local side and HUD 1 is the opponent. But the same branch also catches zero local players. In an AI-versus-AI game both players are then "not local", so both get sent to HUD 1. The turn marker, the coins moving from the bag, and the coins paid back all pile onto one HUD. I'll narrow these checks to `Count == 1` where they test for a non-local player, so that zero local players falls through to the seat-based path already used for two local players. The branch for a local player with `Count < 2` can stay as it is, since a local player can't exist when the count is zero. I'll also fix the comments to match.

The test starts a local game with "Lula (easy)" and "Hoo (medium)" and asserts that LocalPlayers is empty and that HUD 0's marker plays first. It then waits until HUD 1's marker plays and checks that HUD 0's marker has stopped, that HUD 0's button amount equals player one's Buttons, and that HUD 1 still reads "5".